The relationship property setters on the service inspection observation business object are hard to read and fragile. Every setter re-casts `value` to an interface it almost certainly already has, such as `IComponentCode`, `IFSUServiceInspectionBase` or `WorkManagement.IWorkOrderBase`, and casts it again to `IComponent` before passing it to `SetChild`. These casts add noise and hide type mismatches that the compiler would otherwise report. The setters should use `value` directly. Behaviour must not change: dirty tracking, the null and zero-key handling, the stored sentinel values and the child registration should all stay as they are. Sibling business objects should get the same cleanup.

Each relationship setter in this class follows one pattern. It calls `LoadByKey` if `CanAutoLoad` allows it. It compares the stored column (COMPONENTTYPE, INSPKEY, OBKEY, OBSEVKEY, SAMPLEUNIT, HISTKEY) with the key on `value` and marks the column dirty if they differ. Then it does one of two things. If `value` is null or its key is empty or zero, it calls `RemoveChild` and writes a sentinel: `" "` for the string code, `1` for the integer keys. Otherwise it calls `SetChild` and copies the key across. Every access to the key goes through an explicit interface cast, and the argument to `SetChild` is cast to `IComponent`.

The setters are probably declared with those same interface types, so the casts do nothing at runtime. Their real cost is at compile time. An explicit cast tells the compiler to trust the writer. If a property's declared type ever drifted away from the interface in the cast, the code would still compile and would only fail with an invalid cast when the property is set. Without the casts, a mismatch becomes a compile error, which is what I want. The same pattern shows up in the severity, link-component and attachment objects, so I'll apply the identical edit to each of them rather than leave the style mixed.

Another option is to keep the `IComponent` cast on the `SetChild` argument, to be explicit about which overload is called. I'd rather drop it, but only if each property's interface type converts implicitly to `IComponent`, most likely because it inherits from it. I need to check that for every type involved, `IComponentCode` and `WorkManagement.IWorkOrderBase` included. I also need to check whether `SetChild` has other overloads that a more specific argument type could now select. If it does, the call could bind to a different method, and I'd keep the cast at that call site.

There is one more subtle point. A cast to an interface calls the interface's member. A call on the declared type calls whatever that type exposes under the same name. If a declared type hides `Code`, `InspectionNumber` or a similar member with `new`, or implements it explicitly, the result could differ or the code could fail to compile. The build will catch explicit implementations. Hidden members need a quick look at each interface's inheritance.

Null handling stays as it is. The comparisons are still guarded by `value != null`. The empty-key branch still short-circuits on `value == null` before it reads the key, so no new null dereference appears. The sentinels written on removal stay the same, as do the `SetNotNull` calls and the `fChanged` notification.

Tests should cover each setter in three cases. With null, the child is removed and the sentinel (`" "` or `1`) is stored. With an object whose key is zero or empty, the same removal path is taken. With a valid object, the key is copied, the child is registered under the same names as before, and the column is marked dirty only when the key actually changes. Setting the same value twice should leave the second call without a change notification.